When the core opens an InA connection to a HANA system, the server information is often fetched first during logon. If the InA connection is then built on top of that HTTP connection, the capabilities the server announced should still be known: its request should name them, and asking whether a given server capability is supported should answer correctly. This currently needs to hold, and be checked, for a server that announces only some capabilities. Unsupported capabilities must not be reported as supported, because clients rely on these answers to decide which request features they may use.

The HTTP test server in this test class answers both GetServerInfo paths, the BW one and the HANA v2 one, with one fixed string. That string lists the Analytics service with the ClientCapabilities capability and an Unknown capability. No test can vary what the server announces, so I cannot build a case where a real capability such as ValuesRounded is present and another one is absent. The default answer for other requests already comes from mutable fields, _inaAnswer and _metadataAnswer. I will handle the server info the same way: a _serverInfoAnswer field whose default is the current string, returned by the GetServerInfo case. Existing tests keep the same response.

The situation I want to cover is a HanaInaConnection whose LogonAddress is the v2 GetServerInfo path. Connecting with user and password therefore reads the server information as part of logon. A CrInaConnectionImplementation then gets that connection as its HttpConnection. The question is whether the capabilities from that first read reach the InA layer, or are lost because the information was already consumed in its raw form. I still need to check how the InA implementation gets its server info in this path. The test should not depend on those internals, only on the visible outcome.

Some details affect the test. I give each run a fresh system name and id built from a Guid. System information is probably cached by name somewhere, and a reused name could let an earlier test's server info leak in. The field assignment does not leak into other tests, because xUnit creates a new class instance for each test. The answer lists only ValuesRounded, so ClientCapabilities is absent in this run, and I should make sure nothing in the logon path requires it.

The test should pin three things. The InA request text from getRequest contains ValuesRounded. supportsServerCapability returns true for INAServerCapability.CAPABILITY_VALUES_ROUNDED. It returns false for CAPABILITY_SEMANTICAL_ERROR_TYPE. The negative check matters because an implementation that simply claims every capability would otherwise pass. Referring to those constants requires adding a using for the ina.constants namespace.